Three loops in this geometric model class use local names with a trailing "1": referenceObject1 twice and referenceObjectIds1 once. The suffix tells the reader nothing. In the removal loop it is easy to confuse referenceObjectIds1 with the referenceObjectIds argument, though one is the per-file id set and the other is the caller's input. I want these locals renamed so each name says what it holds. Behaviour must not change: the same checks, the same exceptions and messages, and the same interop calls. The goal is readability, so the removal logic is easier to review.

The update path walks referenceObjects and throws an ArgumentException ("ReferenceObject {0} not yet added") for any object not in allReferenceObjects. The state-setting path walks referenceObjects, throws ArgumentNullException on a null element, and otherwise collects ReferenceObjectId values for a single SetReferenceObjectStates call. Both name the loop variable referenceObject1. The removal path loops over the keys of _referenceObjectIdsByReferenceFileId. It fetches that file's HashSet into referenceObjectIds1, then for each id in the caller's referenceObjectIds it removes matches from the set and from _referenceObjectsById, and marks the file for removal when the set is empty.

The trouble is only naming, and the removal loop is where it matters most. referenceObjectIds and referenceObjectIds1 differ by one character but mean different things, so a slip between them would compile and quietly break the logic. I rename the per-file set to referenceObjectIdsOfFile, which says what it is tied to. For the two foreach variables, plain referenceObject is enough. I should check that no other local or parameter called referenceObject is in scope in those methods, or the compiler will reject the new name. allReferenceObjects and the interop state variable have different names, but the rest of each method body still needs a look. I could rename the parameters instead, but they are part of the public signatures and named arguments may use them, so I leave them alone.

Nothing else has to change. The message text still formats the same object, and the ArgumentNullException still names "referenceObjects", which is the parameter, not a local. The comments around these loops refer to referenceObjects and referenceObjectIds, the parameters, so they stay accurate. Order of checks is kept. In the state setter every element is validated before the interop call. In the update path every object is checked before anything is sent to the model. In the removal path, emptied files are still only collected during enumeration of Keys.

Since behaviour is unchanged, existing tests should pass as they are. If coverage is thin, useful tests would cover four cases. Updating with an object that was never added throws ArgumentException and leaves the model unchanged. Setting states with a null element throws before any interop call. Removing the last id of a file drops that file. Removing an unknown id is ignored.